When the map frames all controllers, it centres on the average of their coordinates. If the controllers are clustered unevenly, the view is pulled toward the cluster and the outlying controllers can fall near or outside the edge. The framed region should be centred on the extent of the controllers so that every one of them is visible.

SetVisibleRegionUsingSetOfPositionsAsync already computes the min and max of the non-zero latitudes and longitudes, and it sizes the span from them as max(MinLatDegrees, max − min + 0.001). The centre, though, comes from Sum()/Count(), which is the mean. With three controllers at one spot and one far away, the mean sits near the cluster. The span only covers the distance from min to max, so a span placed around an off-centre point cuts off the far controller. Centring on (min + max) / 2 makes the span and the centre agree: everything lies within half the span on each side, with at least half the 0.001 padding to spare.

The doc comment currently says the centre is the mean and "not the midpoint of the bounding box". That is now the opposite of the behaviour, so it has to be rewritten. Its example of 10.0 and 10.01 giving 10.005 holds either way. I am keeping the zero-filtering, and with a single controller min equals max, so the centre is unchanged. A test should use asymmetric points, such as latitudes 10.0, 10.0, 10.0 and 10.01, and check that the centre is 10.005, not the mean.